Several designer-generated InitializeComponent methods in the Consulting forms use the identifier templateCount where a plain number belongs, such as a location coordinate, a TabIndex or a MaxLength. The form designer needs literal values there, so these forms should hold fixed numbers again and open and build cleanly.

In this form's designer code, beTradingPlatform.Location takes its Y coordinate from templateCount and btnTemplateDel.TabIndex is set to templateCount. Designer code should contain only literal values. Whatever templateCount is, it probably has nothing to do with layout. Using it here ties a control's position and tab order to unrelated state, and it can break the designer or the build. The same pattern appears in other designer files: the X coordinate of the pe* picture edits, the TabIndex of several labelControls, and teINN's MaxLength, whose mask \d{10,12} clearly calls for 12.

Every one of these spots seems to have held the literal 12, so I am restoring 12 everywhere. I am not moving templateCount into a field or constant, because the designer would just overwrite that. The other designer files get the same fix. I still need to search the whole project for any other leftover templateCount in .Designer files. A useful check is that each affected form opens in the designer without errors, and that teINN accepts 12 digits.